The settings screen for a connected VelleLia encoder cannot correct the device clock. When the encoder's time has drifted or been reset, for example to a date years in the past, there is no way to align it with the PC. Timestamps from the device then disagree with the PC, which makes diagnostic sessions hard to read. The settings view should offer a "set time" action. It should set the device clock to the PC's current UTC time and leave write access closed again afterwards.

The settings view model has no command for the device clock. The device exposes the time in two ways. `encoderActualTime` is read back as an unsigned number, which `ValueConverter.UIntToDateTime` can turn into a DateTime. `encoderActualTimeSet` is written as an OctetString in yyMMwwddHHmmss form, so the week-of-month (or weekday) field has to be filled in as well. Writing needs write access, and the existing flow probably opens it with the `writeAccessPassword` OID. The new `SetTimeCommand` should open write access, write the PC's UTC time in that format, and then clear the password again. Clearing it must happen even when the time write fails, so it belongs in a finally-style path. I use UTC and not local time because the device clock is read back as UTC, and a local offset would shift it by hours.

For the integration test, I first push the simulated device to a known old date through `encoderActualTimeSet` and wait until the clock reads more than a year behind. That way the command cannot pass just because the clock was already correct. Then I run the command and wait until the device clock is within 5 seconds of `DateTime.UtcNow` and `writeAccessPassword` reads back empty. I still need to check how the command reports SNMP errors. I also need to confirm the `ww` field matches what the firmware expects.